The codec that writes and reads inventory moves, block shapes and level caves still uses the old names for several kinds. The inventory move that marks grid boxes to share the hand over is now called Spread, the move that lays a recipe out in the grid is Lay, the cave shape that carries the level's own hollow formula is Hollow, and the grown block shape is Plant. Until the codec follows these names, the project does not build. Once it does, the codec should read and write exactly what it does today.

The codec writes an inventory move as 4 bits for the move, 6 for the slot and 4 for the target. It then adds a 25-bit mask for the marking move and an 8-bit recipe, clamped to 0..255, for the crafting move. On reading, the move is capped at 12 and the same two extras are read back under the same conditions. For blocks, a 4-bit Varies value, clamped to 0..10 and refused above 10, goes with the tuft shape. A 7-bit Swim and an 8-bit See go with liquids. When caves are read, a cave whose shape is the level's own and which has no hollow formula is rejected with an InvalidDataException.

All of these checks except the liquid one name enum members that have been renamed elsewhere. The inventory move SortMark becomes Spread, Craft becomes Lay, CaveShape.Own becomes Hollow, and BlockShape.Tuft becomes Plant. The new InvAction helpers, Laying and Spreading, build their actions with InvMove.Lay and InvMove.Spread. The world tests declare a flower as BlockShape.Plant. So the codec is the part that no longer compiles, and the fix is to point each check at the new member.

I could add aliases in the enums so the old names still work, and leave the codec alone. That would keep two words for one thing, and the point of the rename is one vocabulary across the inventory, terrain and codec. So I rename the uses and add no shims.

The key point is that the stream must not change. I keep every bit width, clamp and refusal exactly as it is: the 25-bit mask, the 8-bit recipe, the cap of 12 on the move, the 3-bit shape refused above Liquid, and Varies refused above 10. This only holds if each renamed member keeps its old numeric value. I still need to check that in the enum declarations. If Spread or Lay moved past 12, or if Plant sat after Liquid in BlockShape, old saves and inputs would decode differently even though this file looks unchanged. The cave error message already reads "a hollow of the level's own has no formula", which fits the new name, so I leave its text as it is.

Other places probably still name the old members, such as inventory handling, crafting UI and the block and cave loaders. A full build should list them. There may also be level files or text formats that spell shape names as strings. Those need a look, because renaming an enum member can change how it is parsed or printed by name.

Tests should cover four cases. A Spread action with a nonzero mask should round-trip its mask. A Lay action should round-trip its recipe, and a recipe above 255 should come back as 255. A block of shape Plant should round-trip Varies, and a value over 10 should be refused on reading. A cave kind of shape Hollow with no hollow formula should still throw InvalidDataException. A byte-for-byte comparison against a stream written before the rename would also pin down that the numeric values did not shift.